If registering by email fails because the load balancer or game server can't be reached, or the server answers with a non-200 status, the app stays in "wants to register" mode. A later plain login is then treated as a registration attempt. A failed registration should leave no such state behind.

The registration flow sets mmvc.userWantsToRegister before the requests go out. In the failure branches of the callbacks, the code hides mmvc.spinner and shows the "ConnectionFailed" alert. That covers a null response from the load balancer, a null response from the game server, and any non-200 game server response. The flag survives all three, so the next successful login, possibly a normal one, still thinks the user is registering. The existing test already checks that the flag is cleared after a registration error that the server reported. The connection-failure paths were simply missed.

The simplest fix is to clear the flag in each failure branch, right next to hiding the spinner. Those branches are the single place where the attempt is known to be over. I'll leave the success path alone, since it probably consumes the flag later. It's worth a look whether any other error path, such as validation failures, also sets the flag and returns without clearing it. The test should bring the server down, attempt a registration, wait for the alert, bring the server back up, log in normally, and assert that userWantsToRegister is false.